Version checks in the view code compare the connection's server version against names that do not match the ones used by the rest of the library, which uses several different version enums. This makes it hard to tell which Oracle release each feature gate means. All version checks should compare against one shared set of release names, so that each gate clearly names the 8i or 9i Release 1 boundary it intends.

In this file, three gates compare `m_conn.DBVersion` against `DatabaseVersion.Version8`. They are the refresh column query, the non-refresh column query and the `PopulateViewOptions` call for CONSINFO rows. The XML schema-based view constructor throws `NOT_SUPPORTED_IN_THIS_VERSION` when the version is `<= DatabaseVersion.Version9`. Related view and table classes do the same kind of comparison, but through `OracleVersion`, `OmoVersion`, `DBVersion` and `ORAVersionEnumWrapper`. Each of these has its own spelling, so the same boundary is written four or five ways. I am moving every comparison onto `DatabaseVersion`, using an 8i member and a 9i Release 1 member. I am not adding a mapping layer, because a single enum keeps the ordering comparisons in one place.

The risky part is semantic, not textual. The checks use `>` and `<=`, so the ordinal order of the enum members decides behaviour. I need to confirm three mappings against the enum definition. `Version9` should mean 9i Release 1 and not all of 9.x, otherwise 9.2 servers would change behaviour. `Version8` should line up with the 8i member. The `Ora80`/`ORA80` checks elsewhere that now also target 8i need the same check. The comments here still say "Version9" and "versions above 8" and probably need rewording.

Tests should cover these boundaries. At and just above the 9iR1 boundary, they should check whether constructing an XML schema view throws. At and just above the 8i boundary, they should check that the CHAR_USED/CONSINFO query variant is chosen and that `PopulateViewOptions` is reached.